When a chunked write gives up after its retries and throws a TimeoutException, the transport seems to stay in a "busy" state. Later writes, or other failures such as a failed read, can then misbehave instead of running normally. Any failure should leave the channel usable, so one lost acknowledgement doesn't disable the connection.

The communication class tracks in-progress work with flags: writing, reading and readingDataPacket. It probably also keeps a currentRead. These are cleared on the success path, but several exit paths throw without clearing them. Those paths are the null-data argument check, the branch where numRetries reaches maxNumWriteRetries, any other exception inside the write loop, and a SendAcknowledgement failure while reading a data packet. After such a throw, the next operation finds the flag still set. I want each throwing path to reset its flag. The read's finally block should clear reading, and should drop currentRead when nothing was returned. I prefer this to one blanket reset because the write's finally block probably also runs on retries, where the flag must stay set. I still need to check that.

The test should show recovery, not only the timeout. It extends the existing never-acknowledged case with a second write of 40 bytes. That write should also time out after one retry, and far.Waiting should go from 2 to 4. This shows the second write was actually sent twice rather than refused or dropped.